On the OKI MPS5502mb, the drum's capacity reads 0, and the drum then goes missing from the printer's supplies. A drum with zero capacity should still be listed, with its type and level, instead of being dropped. Otherwise the monitor hides a consumable the printer actually reports.

For the OKI drum, the code sets Level to MaxCapacity minus the used amount from the OID. It then computes StatusRemain inline as Level * 100 / MaxCapacity. When MaxCapacity is 0, as on the MPS5502mb, that integer division throws. The drum probably never reaches Statistic.AddSupply. The toner block just below already goes through tsInfo.CalcStatusSupply, passing the used amount and false. So I'll send the drum through the same helper, passing MaxCapacity and its remaining Level. I'm not patching the division with a local zero check. Keeping the percentage logic in one place means both supplies get the same guard and rounding. I still need to confirm that CalcStatusSupply really tolerates a zero capacity. I also need to confirm that its default mode treats the second argument as remaining.

The toner comment currently contrasts itself with a drum that "gets its percentage directly". That will no longer be true, so it needs rewording. The test should add an MPS5502mb case whose drum reports capacity 0 and check that the supply is still loaded as a DrumKit with MaxCapacity 0. The existing B4350 and ES5112 drum cases still need to pass.